Printing a PDF currently fails when the tax group for a line is missing or contains no taxes. The tax group is looked up, and when that comes back empty or null the code still reads its first tax. Such documents should print instead, with an empty tax label and zero amounts, the same way groups with more than two taxes are already handled.

Right now the code reads taxeGroupe.LstTaxes.Count to fill taxe1/pourc1 for one tax, and also taxe2/pourc2 when there are two. It then checks taxeGroupe.LstTaxes[0].Ordre == 2 to swap the two lines so the tax with order 1 comes first. A null taxeGroupe throws at the very first Count check. An empty list gets past both count branches but throws at the index in the order check, which the existing comment admits. Groups with three or more taxes already fall through with default label and zero amounts. I want missing and empty groups to end up in that same state.

The smallest fix is to use null-conditional access on the count checks, so a null group compares as false. I also guard the order check with a Count > 0 test before indexing. I'd rather not return early or throw, because the rest of the printing should go on with defaults. The comment needs updating to match.

Tests should cover a null group and an empty group, and check that both print an empty label and zeros. They should also confirm that single-tax and two-tax groups still swap correctly on Ordre == 2.